The gacha info panel's code is harder to read and maintain than it should be. Tab highlighting passes bare page numbers 1 to 5, and a comment says these must match the gacha tab type values, but nothing ties the two together, so reordering or extending the tabs could silently break highlighting. Some loop variables are also misleadingly named: a single reward is called "list", and the populated icons are called "obj". There is a stray double semicolon too. I want this tidied so the tab mapping follows the tab type definition directly and the names say what they hold, with no change in behaviour.

Right now the tab setup calls SetTabSprite for each of the five tab buttons with the literals 1 through 5. The comment above those calls says the page numbers must match the GachaTabType values so the selected tab gets the highlighted sprite. That rule is only written in prose. If someone reorders the enum, inserts a new tab type, or changes its starting value, the literals keep compiling and the wrong tab lights up. The fix is to pass the enum members themselves, cast to int because SetTabSprite takes an int targetPage. I considered changing SetTabSprite to take a GachaTabType. That would be stricter, but it changes a signature whose other callers I would have to check, and the cast already makes the compiler enforce the match.

Before I swap them, I need to confirm the mapping the literals encode: unit is 1, frind is 2, weaponAwake is 3, soulWeapon is 4, soul is 5. If the enum values differ, this swap changes which tab is highlighted rather than just renaming it, so I have to check the GachaTabType definition. The member name frind looks like a misspelling of friend. It is unclear why it is spelled that way. Renaming it would reach every use across the project, so I'll reference it as it stands and leave that cleanup for another time.

The other edits only rename things. In LoadUnitResources the foreach variable over reward_list is called list, so the loop reads as list.type and list.id on one element. I'll call it reward. The logic stays the same: type 1 adds the id directly, and type 2 looks up the item data and strips "frag_" for item type 3 or "soul_" for type 4, skipping duplicates. In the scroll population code, the array returned by fourAnchorScrollSnap.Populate is called obj. I'll call it icons, which matches the icon_obj prefab passed in. The loop that calls UpdateObject on each element keeps its bounds, and the comment about rebuilding m_Reward_List first still holds. The stray ";;" after the return in the stop-count check is an empty statement that does nothing. I'll remove it; the ternary itself stays as it is.

Nothing else should need to change. The renamed variables are local to their methods. The enum casts only touch the one method where the tabs are set up, but I'll still search for other places that pass literal page numbers to SetTabSprite, since they would have the same fragility.

There is little here for a test to check. The useful one is a check that after switching to each tab type, the matching tab button shows the highlighted sprite and the others do not. That pins down the enum-to-button mapping and would catch a future reorder of GachaTabType that the old literals would have hidden. For the reward loading, a case with one character reward, one fragment item and one soul item, plus a duplicate, confirms the list of loaded names is the same as before.